The static pressure overlay forwarding method still takes its graph and line arguments as the old unreadable MELTALIO types. The interface it serves and its sibling implementations now expect IXYGraph and IGraphLine. This class needs to match them so it keeps satisfying the interface and builds.

Right now UpdateStaticPressureNodesOverlay in this class takes a MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA source and a MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG style, then hands them straight to staticPressureOverlay. The interface declaring this method is moving to IXYGraph and IGraphLine. The other implementer that forwards to its overlay, and the graph event handlers, are moving the same way. If this signature stays as it is, the class no longer implements the interface member. It also would not match the overlay's method, which presumably gets the same treatment.

The fix is to change only the two parameter types. The two DRARENEX value-type parameters, the NoInlining attribute and the body stay as they are. I prefer this to an overload or a cast shim, because the rest of the code has already switched wholesale, and two parallel signatures would just confuse callers. I still need to check that the staticPressureOverlay field's method accepts IXYGraph and IGraphLine, and that no caller passes anything that fails to convert. A build of the whole solution is the real test. Beyond that, a simple check that the call reaches the overlay unchanged is enough.